In the GTFS stop_times export, the tariff distance and the real travelled distance come out swapped. The tarif_distance column holds the real distance, and shape_dist_traveled holds the tariff distance. Consumers that measure along shapes or compute fares get wrong values. Each column should carry its proper distance.

The stop-time entity is built with tarif_distance set from realDistance and shape_dist_traveled set from Math.Round(tarifDistance, 1). The variable names make the mix-up clear. shape_dist_traveled in GTFS is meant to be the physical distance along the shape, so it belongs with realDistance. The tariff column should take tarifDistance. I assign each variable to its matching field and keep the one-decimal rounding on shape_dist_traveled, since that is the field that had it. tarif_distance stays unrounded, as before. I considered renaming the local variables instead, but that would hide the problem: how the two values are computed earlier in the method still needs a look to confirm they really hold what their names say.

shape_dist_traveled should probably rise along a trip and stay consistent with the shapes export. That is likely true for real distance but not necessarily for tariff distance. A test should export a trip whose tariff and real distances differ and check that each column matches its source, with shape_dist_traveled rounded to one decimal.